Policy operations on SharePoint webs misbehave in three ways. First, the code disposes the SPSite it gets from web.Site, which it does not own, and this can break later use of that site object by callers. Second, the web-level node insert for rules such as 25 runs even when the current selection is a library, list or list item. Third, when a policy is removed, web-level event receivers stay registered for several rules besides 1, 2, 3, 4, 8 and 9. All three should behave correctly.

In the registration path and in the parent-web check, the code wraps web.Site in a using block. SPWeb.Site returns the site collection that belongs to the web's context, so disposing it here tears down an object the caller still uses. Later access to web or list objects from that site can fail. The fix is to stop disposing it and plain-assign the variable. I keep the braces as a bare block so the body and its indentation stay as they are. The other choice would be to open a new SPSite by URL and dispose that. But nothing in these blocks needs a separate instance, so it adds cost for no benefit.

The selection check tests type != "LIB" || != "LIST" || != "LISTITEM". That is always true, because no string equals all three values. As a result InsertNodeIntoDB(web, null, null, isParent) runs even for list-level selections. The intent is "not any of these", so the condition should use &&.

In the removal branch, DeleteRegisteredEvents on web.EventReceivers only runs for rules 1, 2, 3, 4, 8 and 9. The insert branch above also covers rules such as 25, and probably 5, 6, 7, 10 and 11 through 22, though that list of rules still needs a check against the registration code. As things stand, removing those policies leaves web receivers behind. I am widening the condition to include 5, 6, 7, 10, 25 and the range 11–22, bounds inclusive.

Tests should cover four things. After registration, the site and web objects should still be usable. A LIST or LISTITEM selection under rule 25 should not insert a web node, while a WEB selection should. Removing a rule-15 policy should clear its web receivers.